In RewardPanel.GetNextWeek the local variables are named dt and i, which says nothing about what they hold. Readers have to work out the date arithmetic for themselves. The names should describe their contents so the next-Monday calculation is easy to follow. Behaviour must stay exactly the same.

GetNextWeek takes DateTime.Now into dt and converts its DayOfWeek into i. It maps Sunday's 0 to 7, then adds 1 - i + 7 days to get the next Monday at the current time of day. It stores that value as a string under "startInvincibTimeKey" in PlayerPrefs. The logic is correct, but the one-letter names hide it. The English comment after the calculation even refers to "i". I'll rename dt to now and i to dayOfWeek, and update that comment to match. The Chinese comments can stay because they still describe the steps.

This is a pure rename, the same kind of cleanup I'm doing in neighbouring classes, so I won't touch the arithmetic. It could be written as a simpler offset, but that would risk a behaviour change. A quick check should confirm the result is unchanged. A Wednesday should still advance 5 days and a Sunday 1 day, and the stored string should look the same as before.